Several UI methods keep their result in vaguely named locals such as `text`, `str` and `list`. This makes it hard to tell at a glance what each method builds. The locals should be named after what they hold: a description, a title, condition text, materials. Behaviour must stay exactly the same.

In the departments UI, the method that builds a room card's description keeps its working string in a local called `text`. When the room is built and a next level exists (`_nextRoom.Id` and `_rooms[_selectedCard]` both positive), it starts from the next room's description. If the selected card's description has substitutions, it appends the first one as the current-level percentage. Otherwise it returns `_selectedCard.GetDescription()` directly. The name `text` says nothing about which of these the string is, so I'm renaming it `description` to match the existing comment and `GetDescription()`.

This is a pure rename. The condition, the format string and the early return all stay as they are. The same cleanup applies to `title` in the army send control's title getter, `conditionText` in the quest condition loop and `materials` in `SetMaterials`, done the same way. Other local names are left as they are. No test needs new assertions. Any existing tests should pass unchanged, and the build must compile, since a missed occurrence would be a compile error rather than a silent change.